The shop menu throws an index-out-of-range error when the focused skill is already above level 9. This can happen for red laser, blue sphere, splash, shield, beam, cooldown, void or explosion. The current-level price is read from that skill's price list using the level as an index, with no check at all. The later prices are already read only while their level stays within 0 to 9. Browsing a maxed-out skill should not break the menu. The current-level price should follow the same 0 to 9 bound.

The shop menu code has one block for each focused button, numbered 0 through 7. Each block reads the skill's level from the SkillLevelManager component, such as redLaserLvl, blueSphereLvl, splashLvl, shieldLvl, beamLvl, cooldownLvl, voidLvl or explosionLvl. It then parses price_1 from the matching list: pricesStrings, pricesStrings2 and so on up to pricesStrings8, indexed by lvl. That first read has no guard. The existing comment in the first block says so directly: a level above 9 throws there. Right after it, the next-level price is read only under a check that lvl + 1 <= 9, so the later reads are already bounded and the first one is not.

The cause is plain. Level indices run from 0 to 9. Once a skill passes the last index, indexing its price list with that level goes out of range. The exception stops the rest of the block, so the menu never refreshes for that button. It is the same fault in all eight blocks, because they are copies of one pattern with different fields.

I'll put an `lvl <= 9` condition in front of each price_1 assignment. This matches the existing guards on the later prices in form and in bound. Anyone reading a block then sees one rule applied to every index it uses. The code also suggests other ways: clamp lvl to 9 before indexing, or compare against the list's Length. Clamping would show the level-9 price for a skill that is past it, which hides the state rather than handling it. A Length check would also cover short lists. But the neighbouring reads compare against a fixed 9, and I want the first read to agree with them rather than bring in a second style within one block. I'll reword the comment in the first block. It will say the current level is used as an index only while it is 9 or below, and that a list shorter than the level still throws.

Some edge cases stay open and need stating. If lvl is above 9, price_1 is simply not assigned, so it keeps whatever value it held before. I still need to look at where price_1 is declared and what later code does with it, in particular whether it is shown or compared against the player's funds. The guard is only an upper bound, so a negative level would still index out of range. I should check whether SkillLevelManager can ever produce one. A price list with fewer than ten entries still throws for a level it lacks, as the new comment says.

Nothing outside this file needs to change. The fix touches only the eight reads in these blocks, and the rest of each block is left as it is. I should check that the if binds only the single price_1 statement in each block, since no braces are added, and that the following lvl + 1 <= 9 checks stay independent of it.

A test should set each of the eight skill levels to 10 or higher on a SkillLevelManager with ten-entry price lists. It should then drive focusBtnNym through 0 to 7 and confirm that no exception is thrown. A second case at level 9 should confirm that price_1 is still parsed from index 9. A case at level 0 should confirm that the normal path is unchanged.